On the demat share in/outward screen, two things go wrong. For the brDematStock856 option, the market field's input mask has a character class with an unescaped hyphen between "_" and "+", so it does not behave as a plain set of allowed characters. Separately, during save, the F&O string gets appended onto the cash string, so values sent for the cash segment carry F&O data. The market field should accept its listed characters correctly, and the cash and F&O values should stay separate.

The mask for txtMarket is set to a character class with "_-+" inside it. The hyphen sits between two characters, so it is read as a range from "_" to "+" instead of a literal "-". Since "+" comes before "_", that range is reversed and probably makes the mask parser reject the pattern or act oddly. Escaping it as "\-" makes the hyphen literal and keeps every other character as it was. The trailing "-" before "]" is already literal, so nothing else in the class needs to change.

In the save path, lcTmpSt is built from CashString, and then CashString is reassigned to CashString + FoString. Anything that reads CashString afterwards gets cash and F&O data joined together. I'll drop that concatenation so CashString keeps only cash data. I still need to check the later service calls, because if one of them really expects the combined value, it should build that itself. A test should confirm that a "-" is accepted in the market field for brDematStock856, and that the cash payload no longer has F&O entries appended to it.